The scenes we build in code for headless play have buttons that do nothing when touched. In the real scenes these buttons get their click handlers from the inspector, but the constructed menu, level and hint screens never receive them. That covers restore, no-ads, VIP, achievements, sign-in and sign-out, more games, AR toggle, the epilogue's play button, unzoom, help, back, options, gems, notes and place-cage. The level and tree-level cameras also lack the main-camera tag, so anything that looks up the main camera finds none. Tests need to reach these screens by touch, as a player does.

The scene builder creates each scene from code. Wire fills a component's serialized fields by name, and Back already creates a back button and attaches its listener directly. Apart from that, nothing puts a listener on the buttons that the menu, the game and the hint screen hold in their fields. In the shipped scenes those listeners are persistent onClick entries set in the inspector. That is why a touch on, say, the menu's restoreButton or the game's unzoomButton reaches a Button, or no Button at all, and nothing happens. Tests that start a level from the menu and play it by touch cannot get past these screens.

I could wire each button the way Back does, one AddListener per button. That would mean a lookup and three lines for each of about twenty buttons, spread across the menu and level builders. Instead I want one small helper that takes a component and a list of field names paired with UnityActions. It reads each field by reflection, covering public and non-public instance fields because some of these are probably private serialized fields. It accepts either a GameObject or a Component as the field's value, takes the Button already on that object or adds one, and adds the listener. Each builder then states its wiring in one place, close to the Wire call that filled the fields, and the wiring reads like the inspector entries it mirrors.

There are some edge cases to handle. If a field name is wrong, GetField returns null and the call throws. I accept that, because a loud failure while building the scene is better than a silently dead button. The same goes for a field that is still null when the helper runs. The order therefore matters: the helper has to run after Wire has set the fields. The epilogue's endLevelPlay does not map to a bare method; in the inspector it passes an argument, so I use a lambda that calls levelButtonClick(1000). On the hint screen, some buttons call hint.Back while others call game methods such as ShowOptionsScreen, showGemsScreen and ShowNotesScreen, so the handler must not be tied to the component that owns the field. PlaceCageScreen is not wired directly. I reach it through game.placeCageScreenRefrence, and both its placeCageButton and its playButton call Play.

The cameras are a separate gap. Camera.main finds cameras by the "MainCamera" tag, and the level and tree-level cameras are created as plain GameObjects named "Main Camera" with no tag. Code that projects touches or positions through Camera.main would probably get null. Setting the tag in the object initializer, before AddComponent, fixes both places. I should still check that the engine host used for tests knows the built-in tag.

A few things need a look rather than an assumption. The handler names I pass must exist with signatures that convert to UnityAction: buyNoAds, buyVip, googlePlayServicesLogin, openMoreGamesPromoLink, ToggleArMode and the others. Whether the menu's Restore overlaps with anything Back already wires also needs checking, so that no button ends up with two listeners.

A test should pin down that a touch on each kind of button reaches its handler. Examples are the epilogue's play button starting level 1000, the hint back button going back, and the place-cage buttons starting play. Framework-level tests that start a level from the menu and drive it with touches, zooms and drops now depend on this wiring and on Camera.main resolving. Those runs should also report no errors.